Under Mono, the Ad Copy menu item and the update check both die with a Win32Exception from Process.Start, because Mono never hands a document or an address to another program. Our tests even assert that crash. Instead, the ad copy text beside the exe and the update download address should open through the desktop's default opener, xdg-open. The ad copy item should then carry on and fill its panes. Tests must check exactly what gets opened.

The Firefox test already fakes a program on PATH inline. It writes a shell script that echoes its arguments to a file, puts the folder first on PATH, polls up to ten seconds for the file, then restores PATH and deletes the folder in a Finally. I now need the same trick for xdg-open in the ad copy test and the update test. Copying that block twice more would be noisy, so I'll move it into a small disposable helper in the shared test support file, next to MessageBoxCloser. The constructor creates the folder, writes and chmods the script, and prepends the folder to PATH. Dispose restores PATH and deletes the folder, so a Using block replaces the Try/Finally.

Each run has the script write to "run" and then mv it to "ran". The reader then never sees a half-written file. NextRun waits for "ran", reads it, trims the trailing line feed and deletes it, so each click gets its own answer. If nothing runs within ten seconds, reading the missing file throws and the test fails, which is what I want. PATH is process-wide, so parallel tests could trip over each other; that needs a look. The tests should pin down the exact path and URL handed to each program. The app code still has to start xdg-open in place of Process.Start on a document or URL.